The private helper that opens the clear-region confirmation flyout carries a misspelled, lowercase name ("showe…") that breaks the class's naming conventions and is easy to mistype or miss in search. Rename it to a correctly spelled PascalCase name, with no change in behaviour.

Right now, after the selection rectangle is normalised with Math.Min and Math.Max into a PdfRectangle, the code calls showeClearRegionApplyMessageViewFlyout with the start page and that rectangle. The method initialises clearRegionApplyMessageView from the current tab's PDF viewer control, the page number, the rectangle and the main window. The only problem is the name: it has a stray "e", and it starts with a lowercase letter, unlike normal C# method naming. I'm renaming it to ShowClearRegionApplyMessageViewFlyout and keeping the signature, the body and its doc comment, which says it must only be called after SetClearRegionApplyMessageViewReference.

Because the method is private, its callers are probably all in this class, and the call site next to the rectangle computation is the one I know of. I still need to search the class for any other reference to the old name. The build will catch anything I miss. Behaviour does not change, so no new test is needed. Existing tests of the clear-region flow should just keep passing.